Client accounts need more than a name, contact details and a password hash. The account service has to log a client in, send password recovery and email validation links, and record whether the email is validated, whether informed consent was given, whether the client must change a recovered password, how they registered (full form or landing page) and what type of client they are. Today the saved client record has none of these fields. Editing a client's profile must not reset these marks, and setting a new password should clear the "must change password" state.

Right now ClientFullEntity declares all of its columns itself: IDClient as the key, Name, LastName, Email, Identification, Phone, IsActive, the password hash and the audit fields. It also keeps a private SHA256 Hash helper that ClientToSave uses when a plain Password arrives. ClientToSave builds a fresh copy for saving. It trims the data and lowercases the email, keeps IsActive and the creation audit from the previous row, and stamps the update audit. Any column it doesn't copy comes out at its default. So as soon as I add account flags, a profile edit would silently wipe them unless ClientToSave carries them over.

The login and recovery logic belongs in a separate ClientAccount class. That class needs the same password hash for comparing login attempts and for storing recovered passwords. A hashing routine duplicated in two places could drift apart and lock users out, so I'm moving Hash there as a public static method and having ClientToSave call ClientAccount.Hash. The account service also hands out a lighter ClientBase (ClientAccount.ToBase copies IDClient, Name, LastName, Email, Identification, Phone and IsActive into it). It makes sense for ClientFullEntity to inherit from ClientBase instead of repeating those properties. I still need to check that ClientBase carries the [Key] attribute on IDClient, so the mapping keeps its key once the declaration here goes away.

The new columns are IsAccountValidated, HasInformedConsent, MustChangePassword, IdRegistrationType (default 1, full registration), IsLanding and IdClientType (default 1). They should only be changed through the account flows (ClientAccount.UpdateClient takes a change callback). The general save path should not touch them. In ClientToSave, a new client starts with validated and consent false and MustChangePassword false. For a new client, IsLanding, IdRegistrationType and IdClientType come from the request, because a landing-page signup has to say what it is. For an existing client, all of these come from the previous row. The one exception is MustChangePassword: it stays true only if it was true before and no new Password is being set. A client who resets their password through the profile therefore drops the flag.

Edge cases: if the request sends PasswordHash directly with no Password, the flag is kept. When both PasswordHash and previous are absent the hash stays null, as today. The database schema and the EF model probably need these columns, and the DbContext will also need ClientTypes for the new ClientType class. I should look at that alongside this work.

Tests should pin down several things:
- Updating an existing validated, consenting client keeps both flags, plus its registration type, landing mark and client type.
- Saving with a new Password clears MustChangePassword, and saving without one keeps it.
- A new client gets validated and consent false and keeps whatever IdRegistrationType, IsLanding and IdClientType it was given.
- The stored hash for a given password is identical to what it was before the move, so existing logins still work.